The generated interop wrappers no longer build against the current runtime binding. In JoystickInputManager, every native call (GetAxisValue, IsButtonPressed, Poll, GetDeviceName, AddHardwareInfo, AttachController, ClearState, GetHats and the two static comparers) passes its exception slot to il2cpp_runtime_invoke by ref. The binding now appears to expect an out argument, so these calls fail to compile. The same problem affects other wrapper classes. I want all of these call sites to match the binding again, so the project builds and native exceptions still surface as managed exceptions.

Every wrapper method in JoystickInputManager follows the same pattern. It declares `__thisException` as `default(System.IntPtr)` and builds a stackalloc'd `__params` buffer, sized to zero for parameterless methods. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or `System.IntPtr.Zero` for the static `CompareByPriority` and `CompareByIdentity`), the parameter buffer, and the exception variable passed by ref. Next it hands that variable to `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it unbox or convert the result.

The cause is a modifier mismatch on the last argument. The binding for `il2cpp_runtime_invoke` is probably now declared with an `out IntPtr` exception parameter. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls becomes a compile error, and nothing else in the file needs to change. The fix is to pass `out __thisException` at each invoke. The `InputHub`, `ValueTable`, `NativeObjectProxy`, `NativeStaticValues8` and `NativeInputManager2` wrappers, and the class with the unclear name `SBoaOxcrqzjDFyfqmVPmkzEiALbE`, use the same call pattern and need the same edit. That includes the sites that pass `null` or a null `void**` as arguments. Any further generated wrappers in the project probably do as well, so I will search for remaining `ref` uses of this call rather than assume the list is complete.

One alternative is to add a `ref`-taking overload or shim next to the binding, which would leave the generated code untouched. I don't want that. It would keep two signatures for the same native entry point, and it would hide the binding's contract. Another option is to restructure each wrapper around a helper that invokes and raises in one step. That is a larger change than the failure calls for, and it would change the shape of every method. Changing the modifier at each call site keeps the ordering exactly as it is now: invoke, then the exception check, then the unbox.

I am leaving the `default(System.IntPtr)` initialization in place, even though `out` makes it look redundant. For a blittable out argument across the native boundary, the caller's storage is probably handed straight to native code. If the native side writes nothing on success, the zero already in the variable is what `RaiseExceptionIfNecessary` needs to see. Removing the initializer would change no compile result but would add risk. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls before each instance invoke also stay, because they still perform the null check on the instance.

`NativeInputManager2` declares its variable as `nint` and wraps it with `new IntPtr(num)` before raising. An out argument must have exactly the parameter's type. `nint` and `System.IntPtr` are the same type in current C#, so `out num` should compile there too. I will confirm the language version the project targets. In the static comparers the instance pointer stays `System.IntPtr.Zero`, and null handles still go through as zero pointers, so behavior for those edge cases does not change.

A build of the whole project is the first check, since the failure is a compile error. Beyond that, a test should pin three behaviors:
- A wrapped method that throws natively still raises a managed exception before its result is touched.
- A successful call such as `IsButtonPressed` or `CompareByPriority` still unboxes its return value correctly.
- `GetDeviceName` and `GetHats` still return null when the native result is zero.